The `KeepDesignsOnPower` setting in the view model is backed by a field named `_powerAutoDelete`. That name suggests the opposite meaning, designs being deleted on power, and makes the code easy to misread. The backing field should be named to match the property's meaning, with no change in behaviour.

`KeepDesignsOnPower` reads and writes `_powerAutoDelete` and raises change notification through `SetProperty` using `nameof(KeepDesignsOnPower)`. The field name implies "auto-delete on power", which is probably the inverse of "keep designs on power". Anyone looking at the field alone could assume inverted logic and add a stray negation. The neighbouring `_pullAutoDelete` probably explains where the name came from. Whether that field's own property has a matching meaning still needs checking, but I am leaving it alone here.

The fix is to rename the field to `_keepDesignsOnPower`. I considered renaming the property to match the field instead, but that would touch bindings and callers. It would also keep the misleading meaning. The property name, getter and setter logic, and notification name all stay the same, so bindings are unaffected. I still need to search the class and any partial parts for other uses of `_powerAutoDelete`, such as initialisation from saved settings. There is nothing new for a test to pin down beyond the existing check that setting `KeepDesignsOnPower` round-trips and raises PropertyChanged for that name.